The settings page, the push-notification popup, the player profile popup and the gift-code input cannot be used from the main scene in the test host. They are not wired into the scene the way the mail box and the missions are. Some of their references and components are missing too, so opening them fails or does nothing.

I want all of these to open and behave as in the game: flipping a push switch, renaming the player, changing the language (which logs out and logs back in with the stored account), and redeeming a gift code. That way the whole flow can be covered by one end-to-end test.

The scene setup already fixes up the mail prefabs and the mission prefabs. For the main page it sets `_mailBoxPagePrefab` and `_rewardPagePrefab` on `MainPageController`. Nothing touches the main controller's settings page prefab, its profile prefab, or the setting and profile assets. So `ShowSettingPage` and `ShowProfile` have nothing usable to instantiate.

I'll follow the same approach as the mail fixes: patch the assets where they are loaded, with `Set` for private fields and direct assignment for public ones.

The settings work needs several pieces:
- The SettingPage gets a `UIPanel` through `On<UIPanel>`.
- The push popup's `switchButtonList` is built from its seven switch fields. The popup only saves when something in that list has changed, so an empty list would lose the flip.
- That popup becomes the settings page's `_notificationSettingPrefab`.
- The gift code asset gets a panel plus a `GiftCodeInputPage`.

One edge case: `AddComponent` on that asset would stack a second `GiftCodeInputPage` if the setup ever ran twice on the same asset. That still needs a look.

For the profile, `info` gets a panel. The rename view's `panelRename`, `panelConfirm` and `newName` are filled with `??`, so any that already exist are kept and only missing ones are created. `newName` goes under `panelConfirm`, so the confirm panel has to be created first.

On the main controller I point `prefabProfile` at the PlayerProfile asset and null `pageProfile`. The first `ShowProfile` then builds the page from the prefab instead of reusing a stale object. I also set `_settingPagePrefab`.

Logging in again after a language change also depends on `Config`. After saving the login data to file, it doesn't refresh `_currentUserData`, so the stored account probably isn't what gets used on re-login. Assigning the saved data there as well is needed.

The test should pin these down:
- Flipping `_apSwitch` and closing the popup inverts `Config.Notification_FULL_AP`.
- The rename shows the new name in the confirm label, then sends `change_nickname`.
- After the logout, `user_login` is posted with the stored username and password.
- The gift-code claim button stays disabled with no code and is enabled after a ten-character code.
- The claim sends the code to the gift endpoint and shows the success alert.